When a run ends while a pickup mode is still active, for example after going back to the menu from the pause screen, the next run starts with that mode's player speed and camera distance and height. Each new run should start from the normal speed and normal camera framing.

PlayerControl's reset path sets curSpeed from speed, but it never puts speed itself back. CameraFollow.Init sets currentDistance from distance, but it never restores distance or height. The pickup modes change these public fields, and the test sees speed at 80 and camera distance at 90 while a mode runs. So whatever values are current when the player leaves carry into the next run. The obvious fix on the test side, waiting for the mode to end before leaving, only hides the problem. Each mode's own end handler can't be trusted to undo its changes either, because leaving from the menu can cut a mode off partway. So I'll have each component record its normal values once: the player in Awake, the camera in Start before Init. Each reset then restores those values. One thing to check is that Start captures the values before anything changes them.

The existing pickup test should record the normal speed, distance and height up front. Then it waits until camera.distance reaches 90 and pauses. It goes back to the menu, starts a fresh run, and asserts that all three values match what it recorded at the start.